Every web UI test class (the leave lookup, scripts, pages and performance target tests) sets up the same fake HR API by itself. Each one repeats the same canned answers for configuration, language, settings, view data and unread notifications, the same token reply and the same login post. When the login or startup calls change, each copy has to be fixed on its own, and the copies have already started to differ. The test classes should share one setup and one sign-in.

Right now B2ELeaveLookupTests builds its own FakeHrApi and B2EUi. It registers the six startup answers and the POST /token reply, then signs in by calling ui.PostForm on /Authentication/Login from its constructor. It never checks whether the login succeeded. The other classes already differ. B2EPagesTests registers the token reply only inside SignIn, because it also tests a refused login. B2EPerformanceTargetTests has no unread_count_by_tab answer. Only B2EPagesTests puts the server answer in the message when IsSuccessful fails.

I'll move this into an abstract base class that implements IDisposable. It gets a protected api and ui, a virtual Dispose, PostLogin, and a SignIn that registers the token reply only when it is called. That keeps the refused-login tests in B2EPagesTests working. SignIn takes an optional view data string so a test can swap in its own b2e_view_data answer. B2EPagesTests overrides Dispose to write its log and then calls base.Dispose. B2ELeaveLookupTests keeps a constructor that only calls SignIn. A real change here is that its constructor now asserts the login succeeded, where before it ignored the result. B2EPerformanceTargetTests now also gets the unread-count answer, which should do no harm. Its extra performance route is registered after the base constructor runs. The existing tests should still pass unchanged, and a failed sign-in should now surface in every class with the API's answer in the message.